In the grid mesh builder, the local constant for the number of vertices along one edge is called `Side`, and the name reads ambiguously next to `Size`, which holds the physical edge length. It is easy to confuse vertex count with extent, or to read "side" as a geometric edge. I want the constant renamed so it clearly means vertices per row. Behaviour must stay exactly the same.

BuildGrid sets `Side` to GridCells + 1, the vertex count along each axis. It uses that value to size the vertex array, to bound both vertex loops, and as the row stride when it flattens (x, y) into an index and when it finds the upper neighbours of each cell's lower-left vertex. Just below it, `Size` is 1 + 2 * Margin, the edge length in local units. The two names differ by one letter and both sound like "how big the side is", yet one is an integer count and the other a float extent. That pairing invites a slip, such as multiplying by the wrong one when the grid code is touched later.

I'm renaming it to `Row`, since its main job is the stride of one row in the flat vertex array, which is how the index math reads: `v + Row` is the vertex one row up. I leave `Size` and the column and row formulas alone. Every use has to change together: the array length, both loop bounds, the vertex index, the cell's base index, and the three neighbour offsets in the triangle indices. The name is local to the method, so nothing outside changes. No test has to change. An existing check on vertex count and index layout, if there is one, should still pass unchanged.